When GraphProjector builds the view for a single type, it copies the set of that type's member ids into a second identical set just to filter the call edges. The copy is wasted work and makes the code harder to read. The projected nodes and edges must stay exactly the same.

In this branch, `ids` is built from the scope's nodes whose `ContainerId` equals `typeId` and that are members. The code then copies it into `members` with the same ordinal comparer and uses that copy to keep only the calls that touch a member. After that, `ids` grows through `UnionWith` to include both endpoints of every kept call. The copy probably exists to keep the filter from seeing ids added during that growth. But `ToList()` runs the `Where` fully before `UnionWith` starts, so the filter only ever sees the original member set. Filtering directly on `ids` gives the same result, without the extra allocation and with one less name to follow.

The one thing that matters is keeping the `ToList()`. Without it, the filter would be lazy and could run after `ids` has grown, which would pull in calls between outside nodes. A test should project a type whose members call outside methods, and those outside methods should call each other. It should check that only calls touching a member appear, and that only their direct endpoints join the node set.